Signing up with a name that is already taken currently succeeds and creates a second account under the same name. That lets someone claim an existing user's name with a password of their choosing. A repeat signup should be refused and return the visitor to the sign-up page, and the original account should keep its only valid password.

The Save action in the signup controller passes the posted User straight to iu.AddUser and redirects to the home page. It never asks whether the name exists, even though CheckAvailability already reports a taken name to the form. The client-side check is only advisory, so a direct post slips through and creates a duplicate. I'll call iu.IsUserExist(u.Name) at the start of Save and redirect back to the Signup action when it returns true. Redirecting fits the current flow better than returning an error status.

In AccountTests, after the first successful save, I'll post the same name again with a different password. The test should show that the response is the "Sign up" page, and that logging in with that second password does not produce "Welcome". The existing wrong-password and correct-password login checks then confirm that the original credentials still work.